The list of size ids passed into the menu product scale DTO is named as if it held the product's sizes. It actually holds the sizes to exclude. Readers misread the filtering logic, so the name should say these are the disabled sizes, with no change in behaviour.

In the product DTO, the local list of ids comes from TryGetDisabledSizesByProduct, but it is called sizes. It goes into MenuProductScaleFull, where the parameter is called productSizes. There it is used to filter out matching sizes from GetProductScaleSizes, and the doc comment has to explain that the list holds ids to exclude. Inside the constructor a separate local sizes holds the surviving sizes, so the same word means opposite things in the two classes. I am renaming both the local and the constructor parameter to disabledSizeIds, and updating the doc comment to match. I am not inverting the list into enabled sizes, because that would change what gets computed.

This is a pure rename. The scale precedence, the filtering, and the rule that DefaultSize is set only when the default survives the filter all stay as they are. The parameter name could matter to any caller that passes it as a named argument, so that still needs a look. Existing tests should keep passing. One worth having checks that a disabled size is left out of Sizes and that DefaultSize becomes null when that disabled size was the default.